The administration dialog's code in the desktop client is hard to read and maintain. Its nested helper class and several of its members have short names that say nothing about what they are: the reference back to the main window, the confirmation prompt, and the wrapper that runs an administration command. Anyone changing session revocation, lock release or repository creation first has to work out what these names mean. The names should describe their roles so the code reads plainly. Nothing the administrator sees or does should change.

Inside MainWindow there is a private sealed partial class, `cs`, that backs the administration window. Its methods handle session revocation, repository creation and editing, group editing, user edit and reset, checkout release, stream opening and reloading. They reach the main window through a field called `ayh`. They ask for confirmation through `ayt`, which returns a bool. Commands run through `ayo`, which takes a `Func<Task>`; Reload passes it a no-op task, so it probably does error handling and refreshing around the action. The nested `AdminButton` holds a `cs` and calls `administration.ayo(action)` when its button is clicked and enabled. None of these names says what the thing is, which is why this code is slow to work on.

I am giving each one a name for its role. The class becomes `AdministrationDialog`. The main-window reference becomes `owner`, since the main window owns the dialog and the class reads `owner.api`, `owner.IsLoaded`, `owner.LogCommand` and so on. The prompt becomes `ConfirmAdministration`. The command wrapper becomes `GuardedAdministrationCommand`, because it guards the action it runs rather than just running it. I considered splitting the class out or reworking `AdminButton` into commands. That would mix a behaviour change into what should be a mechanical rename, and make any regression hard to trace, so this is renaming only.

Because the class is partial, other parts of it must change too. The members `ayt`, `ayo` and `ayh` are declared outside the methods I am editing, and the fields `sessions`, `window`, `snapshot`, `source` and `streamButton` are probably declared there as well. Those declarations need the same new names or the build breaks. `AdminButton.administration` changes type to `AdministrationDialog`. Every place that constructs the dialog or wires `AdministrationChanged` as an event handler also needs a look. Nearby code in the other administration files is being tidied the same way: `Fill` becomes `SetRows`, and grid columns move to the `AdminGroup`, `RoleGrant` and `AdminSession` types. My edits have to line up with those.

Every condition has to stay exactly as it is. `RevokeSessions` escapes the user name with `Uri.EscapeDataString` so it stays one path segment, and it sends the DELETE only after confirmation. `CanRevokeSessions` is false when nothing is selected or the selected user is `api.Username`. `AdministrationChanged` returns early unless the owner is loaded and the event came from the same api instance, compared with `ReferenceEquals`. `CreateRepository` logs the trimmed name before the POST and clears the box only if `Command` doesn't throw. `ReleaseLock` returns when nothing is selected or the prompt is declined, and otherwise sends repo, path, user and `CreatedAt`. `OpenStreams` disables the stream button during the call, shows failures through `Notice.Show` with the owner as parent, and re-enables the button in `finally`.

I also need to check whether the old names appear anywhere as strings, such as XAML, bindings or reflection. A rename would silently miss those. The member names are probably used only from C#, but I'll search before assuming so.

Tests should pin down the behaviour the rename must not disturb. Revocation should be unavailable for the signed-in user's own row and with no selection. A user name containing a slash should produce a single escaped segment. Change notifications from a different api instance, or arriving before load, should cause no refresh. Repository creation should leave the text box filled when the request fails. A disabled `AdminButton` should not run its action. Before and after the rename, these should give the same results.